The lobby screen no longer builds because it is out of step with shared code. The difficulty type now has to be referenced through the Contracts namespace, and the base screen's overridable setup hook has a new name. The lobby should compile and behave exactly as it does now.

The lobby screen refers to `Mode` unqualified in `Difficulty()` and `SetDifficulty`, including the `Mode.Option1` fallback used when no `DifficultyPicker` child is found. It also overrides `SpawnPlayers()`, which the base screen presumably no longer declares, so the override probably fails to compile. I qualify each use as `Contracts.Mode` rather than adding a `using Contracts;`. A bare `Mode` may also resolve to some other type in scope, and the explicit prefix removes that ambiguity in a file that pulls in several namespaces. I still need to check that `DifficultyPicker.SelectedValue()` returns `Contracts.Mode?` so the null-coalescing fallback keeps type-checking.

For the hook I only rename the override to `BuildItems()` and keep its body as is. That body resets `Bot`'s pose and, per the doc comment, shows just a "connecting" text until `UpdateNetwork` sees the room go Idle. Any other call sites of the old name need a look. A test should check that the default difficulty is still Option1 when no picker exists, and that the lobby's setup path still runs through the base class.